The demat transfer confirmation screen breaks, or shows the wrong sub-brokers, for firms whose firm number is not purely numeric, such as "F01". The sub-broker restriction must match the user's firm correctly whatever characters the firm number contains.

When the user has no sub-branch list, the code builds lcSubbranchstr. It limits asub.SUB_BROKER to the ldp_broker_code values in ld_users_user_providers for the current firm and login. The login name is quoted, but loVelmera.gcFirmnumber goes into the SQL bare. That only works when the firm number looks like a number, such as 001. A firm number like F01 then reads as a column name and the query fails. Even a numeric value is compared as a number instead of as the stored text, so leading zeros may not match as expected.

The fix is to put quotes around the firm number in the same way the login name already is. The rest of the clause, including the check that excludes sub-broker 99999, stays as it is. The test should open a session with firm number F01 and add a provider row for that firm. It should then check that the filtered transfer list changes to the allowed sub-broker's rows.